When saving an edited attribute group fails in the store, the grid keeps showing the values typed in the dialog as if they were saved. The grid should go back to what the store actually holds, and the error should still surface to the caller.

Right now, on OK the dialog control writes its values into the group through UpdateObjetAttributGroupe. m_CurrentObjetAttributGroupe is then set to ctrl.CurrentObjetAttributGroupe and handed to m_SvcObjetAttribut.UpdateGroupeAttribut. The existing comment says the group is changed in place on the object the grid shows. So by the time the service call runs, the bound item already carries the new values. If UpdateGroupeAttribut throws, the exception leaves the method and the grid keeps displaying edits that never reached the store.

I'll wrap only the service call. In the catch I call ShowObjetAttributGroupe to reload the display, then rethrow so whoever handles errors today still sees the failure. I am not swallowing the exception or adding a message here, because error reporting stays with the caller. I am also not snapshotting and restoring the fields by hand. A reload follows the store and doesn't depend on which properties the dialog changes.

One thing still needs a look: whether ShowObjetAttributGroupe really re-reads from the service and doesn't just rebind the same modified instance. If the reload itself throws, that exception would replace the original one.

A test should make UpdateGroupeAttribut fail and check two things: the same exception propagates, and afterwards the grid shows the stored values, not the dialog's.